Enemy, tower, bullet and scenario scripts each compare the game state against their own enum: GameState.Play, GameplayStates.Play or GameState.Started. Some of these names probably no longer match what GameProcessManager.State holds. The project needs one shared state enum so pausing and game-over freeze everything the same way.

TrooperController only moves along its path in FixedUpdate, and only updates its leg particle rotation in Update, when GameProcessManager.State equals GameState.Play and CurrentHealth is above zero. Other scripts use GameplayStates.Play or GameState.Started for the same check. Bullets even freeze outside "Started", which reads like a different idea of when the game is live. I switch the trooper to GameStates.PLAY, the value the new rule tests treat as the live state, and leave the health condition as it is. I prefer this to adding a local alias, since aliases are what let the enums drift apart.

TankController, BulletController, PenetrativeBulletController, GunsTowerController and ScenarioController need the same swap. I still need to search for any other reference to the old enums so nothing is left uncompiled. Tests should check that GameProcessManager.Reset returns State to PLAY, that LoseGame moves it to GAMEOVER, and that a WinGame after lives hit zero leaves State at PLAY.